The LINQ queries that find the "Screen Rotate" action subkeys are hard to read. Both copies use the same lambda name `aa` at every stage, and the anonymous-type member is also called `aa`, so the code reads `aa.aa.subkeyName`. Rename the lambda parameters in both places so a reader can tell the raw subkey entry from the projected action record. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places run the same pipeline over `eventKey.GetSubKeyNames()`. First it pairs each name with a read-only opened subkey. Next, inside a `using` block, it reads the "ActionName" value and wraps the pair into a new anonymous object whose member holding the original pair is inferred as `aa`. It then keeps only entries whose `actionName` equals "Screen Rotate", and finally reopens each matching subkey by name as writable. Every lambda parameter after the first is called `aa`, so the final projection reads `aa.aa.subkeyName`, which is confusing. The cause is the lambda naming together with member-name inference in the anonymous type.

I'll name the second-stage parameter `entry`. Since the anonymous type takes its member name from the captured variable, that member becomes `entry` too. The later stages take `action`, so the last step reads `action.entry.subkeyName`. I'm renaming in place rather than pulling the shared pipeline into a helper, because the goal is a minimal, behaviour-preserving edit. Both copies have to change identically or they will drift apart. Nothing about disposal, filtering or the `eventKey.Close()` call changes. A quick check that a registry fixture with one "Screen Rotate" action still yields one writable key in both code paths would confirm nothing regressed.